The alert enums have grown a second set of members that duplicate the real ones under older names, such as SymbolChanged next to TradingMode and UserExpired next to Status. Code across the terminal checks the old names while the UI and the server produce the current ones. Alerts for symbol and account changes therefore fall through and never get a description. The duplicate members should go, and every consumer, including the alert description text, should switch on the names actually in use so these alerts are described correctly.

In this business object, the description builder switches on AlertType. Under SymbolsChange it matches SymbolListChanged, SymbolChanged, SymbolAdded, SymbolRemoved and SymbolSuspended. Under AccountChange it matches UserExpired, LeverageChanged and DepositChanged. Each matched case appends the localized "type_alert" text, the alert type's description, "condition", and the sub-condition's DescriptionAttribute text. Alerts created with the current values fall through the inner switch, so nothing is appended for them.

The enum cleanup removes UserExpired, LeverageChanged and DepositChanged from AlertAccountChange, so this file will not compile until it changes. I will point the symbols cases at TradingMode, TradingSchedule, TradingCommission, TradingLimit and Swap. I will point the account cases at Status, Leverage and NoTradingOperation. The formatting expression stays exactly as it is. The alternative is keeping the old members and mapping them to the new ones, but that keeps two names per meaning, and that duplication caused the drift in the first place. Other components are being switched the same way: the alert info provider and the symbol-change check that now tests AlertType.SymbolsChange. Anything else still naming removed members will fail to build, so the compiler finds them.

There are edge cases. Values outside the listed cases still append nothing, as they do today. Description keys such as AlertAccountChange_Status probably need entries in the "Strings" resources, or the lookup returns the raw key; that still needs a check. Any saved alerts that store the removed members by name or number need a look too. A test should build a SymbolsChange alert for each of the five symbol values and an AccountChange alert for each of the three account values. It should assert that the text contains the localized condition description, and that an unlisted value leaves the builder output unchanged.